Destroyed entries in the target marker list are not always cleared in the frame they are found, so some stale entries linger until a later frame. When more than one marker belongs to the same AIS contact, the markers after the first get a wrong stored position and are drawn in the wrong place on screen. Both should behave correctly every frame.

The cleanup loop walks alvo_list forward and removes null entries as it goes. After a removal, the next element slides into index i, and the loop then moves on to i+1, so that element is never checked. Two destroyed markers next to each other mean one survives the frame. Walking from Count - 1 down to 0 fixes this, because a removal only shifts elements that were already checked. It is simpler than adjusting i after each removal. RemoveAll with a null check would also work, but the body may do more than remove, so I keep the loop shape and only change its direction.

In the placement loop, pos_ais is overwritten inside the inner loop over j. First it gets the offset world point, then WorldToScreenPoint turns it into a screen point. Any later alvo whose ais_relacionado matches ais_list[i] then gets a screen-space pos_atual, and its offset is worked out from screen coordinates. I move the offset world point and its screen projection into a local pos_tela and leave pos_ais alone. I still need to check whether anything after the inner loop relied on pos_ais ending up in screen space. A test should cover two adjacent destroyed entries both being gone after one pass. It should also cover two markers tied to one AIS getting the same pos_atual and the same screen position.